The smallest reply length that counts as a real answer from the controller is written out by hand at every network call in the library. It appears as 18 in some places and as 0x12 in others, across many methods and files. Nothing ties these together, so anyone who needs to change the threshold, or just check it, has to find every copy and hope none is missed or mistyped. I want the threshold defined once and used everywhere, with behaviour exactly as it is today. Every existing short-reply return code and loop exit should stay the same.

Each command method in this file builds a packet into FinalBuffer with MakePacket, writes it, then makes a single Read of at most 4000 bytes back into the same buffer. If the read returns more than 18 bytes, the method calls ParsePacket and goes on. Otherwise it treats the reply as missing and returns -9. The other files follow the same pattern with their own variables. Some write the test as `> 18`. Others write the inverse, `<= 0x12`. Their short-reply handling also differs: -9 in some places, -99 with a break inside download loops, and APIReturnCode.API_RET_NETWORK_TRANSFER in another file.

The problem is that one protocol fact, the minimum packet size, is scattered as literals in two notations. Searching for "18" misses the hex copies, and a slip such as 17 or `>=` at one site would go unnoticed. I plan to introduce a single named constant, MinPacketSize, and replace every literal threshold with it. This file's sites and the ones in the other files should all change together.

I considered a shared helper that does the read and the check in one call. It doesn't fit well. Each site reacts to a short read differently: it may return -9, set nRet to -99 and break, or set a transfer error and break. Some sites also keep the byte count in nRead. A helper would either have to return the count anyway or change control flow in many methods. Swapping only the number keeps every branch exactly as it is, and the diff stays easy to check by eye.

The comparisons must keep their exact form. `> 18` becomes `> MinPacketSize`, and `<= 0x12` becomes `<= MinPacketSize`, so the constant has to be exactly 18. A read of 0 when the peer closes still lands on the short side, and a reply of exactly 18 bytes is still rejected. The 4000-byte read length is a separate literal and I'm leaving it alone. The existing comments that say "18 bytes or fewer" remain true as long as the value stays 18. The references are unqualified, so the constant must be reachable by that plain name from every class that uses it. I still need to check whether these classes share a base class where it can live, or whether some of them need a qualified reference instead.

Other files in the project probably contain the same check. Before finishing I want to search the whole project for `> 18`, `<= 18` and `0x12` next to Read calls, so that no copy is left behind. I will be careful not to touch an unrelated 18, such as an offset or a length field.

For tests, I want a fake stream that returns a chosen number of bytes. Eighteen bytes should give -9 from the single-shot methods. Nineteen bytes should reach ParsePacket. Inside a download loop, an 18-byte chunk should produce -99. In the file using API_RET_NETWORK_TRANSFER, a short read should still yield that code. A simple check that the constant equals 18 would also catch any later accidental edit to the value.